The event scripts are full of explicit casts that add nothing and make the conditions harder to read. Examples are `(bool)` before `GetComponent<FieldEvent>()` and `GetComponent<NavMeshAgent>()` in presence checks, `(Object) null` in null comparisons, and `(double)` widening with long literals such as `0.100000001490116`. I want these checks written in plain, idiomatic Unity C#, with no change to behaviour. This covers the runa and justice event scripts and FieldEvent, so the code reads clearly and is easier to maintain.

In Event_runa_1 and Event_runa_2, CheckSkipTalk_component gates talk skipping on `!touchLock && (bool)GetComponent<FieldEvent>() && ...myEvent[step].Contains(fileName.Substring(5, fileName.Length-8))`. The slide setup in Event_runa_1 disables the agent only if `(bool)targetObj.GetComponent<NavMeshAgent>()` is true. That cast simply calls UnityEngine.Object's implicit bool operator, which an `if` or `&&` already calls without it. So removing `(bool)` keeps exactly the same Unity-aware "exists and not destroyed" check. The `&&` short-circuit still protects the myEvent lookup when there is no FieldEvent. I'm deliberately not switching to `!= null` or `is not null` forms. Those could be mistaken for a plain reference check, and that would miss destroyed components. Keeping the implicit operator preserves that edge case.

The same cleanup applies in the justice scripts and FieldEvent. There I'd drop `(Object) null` in comparisons on GameObject or NavMeshAgent, since Unity's `==` overload still applies to those types. The `(double)` comparisons become float comparisons against `1f` and `0.1f`. Widening 0.1f to double gives the long literal, so the float comparison should be equivalent. The step-by-step logic, the 50-line limit and the Substring bounds stay untouched. No new tests are needed. Any existing event-script checks should confirm that skipping still triggers only for a matching scene and that a missing FieldEvent still skips nothing.